The GP Power Tools forms collection has no typed accessor for the dictionary form "MBS_Registration_Product", so code can't reach that form the way it reaches its siblings, such as the email settings form. It should be exposed like the other forms.

The forms class exposes each form as a read-only property. Each property carries an OriginalName attribute that spells the dictionary name exactly, and it returns the wrapper's shared Instance. MbsUpdateCheck and MbsEmailSettings sit next to each other and follow this pattern. MBS_Registration_Product has no such member, so a caller would have to fall back to a string lookup on the dictionary. That loses typing and breaks with how everything else in the library is reached. I'll add one more property in the same shape, between MbsUpdateCheck and MbsEmailSettings, returning MbsRegistrationProductForm.Instance.

The attribute text has to match the form name character for character, underscores and case included, or the binding fails. I still need to check that MbsRegistrationProductForm exists and exposes a static Instance. The form accessors here use Instance, while the procedure, function and table collections use _Instance, so I must not mix the two up. A test should confirm three things: two reads return the same object, the attribute reads "MBS_Registration_Product", and the wrapper resolves that form in the dictionary.